The generated serializer methods in the `Pantheon.Client` `Serializers` class carry long names built from each type's full namespace, such as `Read_TorneVik_Common_RewardInbox_BatchClaimRewardsResponse`. That makes every call site verbose. It also means anyone writing a new reader or writer has to reproduce the exact mangling to call a nested type's method. Newer serializer code in the same partial class already calls plain `Read` and `Write` with the value's type.

I want every method in this file to follow that same convention, so the class reads consistently. Wire behaviour must not change at all.

Today each reader and writer here is a private static method whose name encodes the full type path. Examples are `Write_TorneVik_Common_Error`, `Read_TorneVik_Common_UserInfo` and `Write_TorneVik_Common_Response_TorneVik_Common_RecurringChallenges_RecurringChallengeBuddiesResponse`. Every nested call repeats that mangled name:
- the Error and Data fields of the two `Response<T>` envelopes;
- the buddy and reward list elements;
- the featured item and milestones of `RecurringChallengeDto`;
- the User of a buddy entry.

Other code in the same partial class `Serializers` calls plain `Read(value.Error, reader)` and `Write(value.Data, writer)`. It relies on overload resolution by parameter type, so this file is the odd one out.

My plan is to rename every method here to `Read` or `Write` and keep the parameter lists exactly as they are. C# overloads on parameter types, and every method already takes a distinct first parameter type. That includes each closed `Response<T>`, since `Response<BatchClaimRewardsResponse>` and `Response<RecurringChallengeBuddiesResponse>` are different types. The return types differ too, but that does not matter for overloading.

At call sites that pass a typed expression, such as `instance.Error`, `instance.Data`, `tmp` or `tmpItem`, the compiler picks the right overload from the declared type. So those calls become `Serializers.Read(val, source)` or `Serializers.Write(tmp, dest)` with no other edit.

The case that needs care is the list readers. They call the element reader with a literal `null` so that each element is always a new object and never merged into an earlier one. With a bare `null`, the call `Read(null, source)` is ambiguous across all the overloads. I will cast it to the element type, `(global::TorneVik.Common.GrantedRewardDto)null` and `(global::TorneVik.Common.RecurringChallenges.RecurringChallengeBuddyDto)null`. The cast keeps the "always a new object" semantics that the comments describe while choosing the correct reader.

Another option is to keep the mangled names and add thin overloaded wrappers. I reject it because it doubles the method count and leaves two ways to call the same thing.

A consequence of sharing one name across a partial class is that every type may have only one `Read` and one `Write` in the whole class. If another file also defines, say, `Write(TorneVik.Common.Error, ProtoWriter)`, compilation fails with a duplicate member error. I need to check that the generated files do not define the same type's method twice.

Every caller of the old names elsewhere in the class also has to move to the new overloads. That includes the definitions of `Write_TorneVik_Common_Error`, `Read_TorneVik_Common_UserInfo` and the milestone and featured-item writers, as well as any key-based dispatch. I still need to look at those sites.

I should also watch for implicit conversions. If one DTO type derives from another, a call could silently bind to the base type's overload. The exact-type check on the writers would then throw `ThrowUnexpectedSubtype` at runtime instead of failing at compile time.

The method bodies stay untouched, so the bytes on the wire must not move:
- field 1 for Error;
- field 101 for Data;
- IsSuccess always written;
- lists appended to when they already exist;
- null sub-reads never clearing an existing value.

A test should round-trip a `Response<BatchClaimRewardsResponse>` with several granted rewards, and a `Response<RecurringChallengeBuddiesResponse>` with buddies that carry a `UserInfo`. It should compare the bytes against output produced before the rename. It should also confirm that reading into an existing instance still merges Error and Data rather than replacing them.

One more case is worth a test: a list read where the target already holds elements should still produce fresh element objects. That shows the `null` casts picked the intended readers.